In the Oracle branch that re-creates the primary key index, the local that receives the index name from GetOracleUpperIndex is named as if it held an error message. This misleads readers and invites misuse later. It should be named for what it holds.

When the operation succeeds and the provider's PlatformVendor is Oracle, the code declares four locals and passes them as out parameters to m_oMDPrimaryKeyDef.GetOracleUpperIndex, together with the table owner and table name. The first out argument lines up with the index name the method returns. The two that follow carry the create and drop statements, and then comes a flag for whether the PK index is active. The local for that name is called sPKAlterIdxErr, which suggests an error string. Anyone reading later code might treat it as a diagnostic instead of an identifier to put into DDL. I'm renaming it to sPKAlterIdxName so it matches its siblings sPKAlterIdxCreate and sPKAlterIdxDrop.

This is a rename only. Argument order, the out binding and the result accumulated into ret stay the same, so behavior doesn't change. I still need to update every later use of the old name in this block, or it won't compile. The compiler will catch anything I miss, and existing Oracle PK tests should pass unchanged.